The MainForm control fields carry generic or misleading names such as okButton, anchorButton, nextPageButton, addButton and many menu items. None of them say what the control actually does, so the code is hard to follow and easy to get wrong. Each control should be named for its real role, and the form should behave exactly as it does now.

In this file the snapshot code places each snapshot button leftward from anchorButton in 26 px steps, 23 px of width plus a 3 px gap. It does this when a button is added and again when the buttons are re-indexed after one is removed. EnsureShowButtonVisible makes okButton visible if it is hidden. The names hide what these controls are. anchorButton is really the take-snapshot button. okButton is the document editor button, which the startup code shows only when nd_username is non-empty. I am renaming the fields across the designer, the field declarations and the logic files together: anchorButton becomes takeSnapshotButton and okButton becomes documentEditorButton. I am also renaming the helper to EnsureDocumentEditorButtonVisible so that its name matches the control it touches.

This is a pure rename. The offset arithmetic, the Tag indexing and the visibility check stay the same. The comment changes only to name takeSnapshotButton. Every caller of EnsureShowButtonVisible needs updating, and any event-handler wiring or resource keys tied to the old field names still need a look so that nothing silently falls back to defaults. A compile is the main check. Beyond that, a test should confirm that snapshot buttons still land at multiples of 26 px left of the take-snapshot button after adds and removals. It should also confirm that the document editor button still appears under the same conditions as before.